The test helpers for faking network traffic are copied across several test classes. Each class has its own way to read what Alice (the host) sent a given player for one message type, to dispatch a message as if it came from a player, and to wait for a hosted lobby. The claw tests even reach into the weapon tests to borrow that class's copies. The copies have started to drift apart: the shared hosting wait does not check that scene events have settled, while the local copies do. I want one shared home for these helpers, so that every test class uses the same behaviour.

Right now the boss claw tests call WeaponTests.To and WeaponTests.From. They use them to read the SceneEvent and ClawTarget messages sent to a user, and to dispatch ClientReady, SceneEvent and ClawTarget messages as if they came from 1002, 1003 or 1004. Those helpers are internal statics on the weapon test class. They filter TestGame.sent by recipient and by the first byte, and they hand a built message to NetworkMessageRegistry.Dispatch. The NPC test class keeps private copies of the same To and From, and the scene event test class keeps a private copy of From. Some of them also have a private Host method that waits for the lobby, host status and !SceneEventSync.Settling. TestGame.Hosting already exists, but its wait leaves out the Settling check. That is why everyone wrote their own.

The cause is simply that these helpers have no shared home. The natural home is TestGame, because To already reads TestGame.sent. So I'll add public static To and From there, alongside Hosting. I'll also add the Settling condition to Hosting so it matches what the local Host copies waited for. Then I'll delete the private copies and pull the helpers in with a static using of TestGame. Every Host() call becomes Hosting().

In this claw test file I'll call TestGame.To and TestGame.From by their full names instead of adding the static using. That keeps the change here small. A base class would also work, but the tests already call TestGame statics everywhere, so a static helper class fits better. I also won't leave forwarding wrappers on WeaponTests. It's cleaner if nothing points at the weapon tests for plumbing, and its own methods can call the shared helpers through the static using.

I need to check behaviour stays the same. To keeps the same filter, meaning recipient equals user and data[0] equals type, and it still returns a List of byte arrays. So Assert.Single and the ClawEvents projection, which decodes from offset 7 and checks for a "BossClaw" prefix, work unchanged. From dispatches synchronously just as before. The assertions that follow it straight away still hold: the claw's mental state and extension after Bob's events, and the owner going back to 1001 once Carol's empty ClawTarget arrives. Adding the Settling check to Hosting only makes the wait stricter. Any test that already used Hosting could now wait a little longer, but it should not fail unless scene events never settle. That's worth a look in the callers I'm not editing.

There's also a name question. The static using brings TestGame.Host, the property, into scope. The private Host() methods that could collide are being removed, so that's fine. Still, I should look at the other test files to make sure no leftover local To, From or Host shadows or clashes with the imported ones. A method group and a property with the same name can give confusing overload errors.

No new test is needed, since this is a refactor of test code. The existing claw tests are the check. Bob taking over ownership, Carol's replay showing ClawBind, ClawMental and ClawPounce, the exact ClawTarget bytes sent to 1003, and the 0.35 s hand-over delay should all still pass. So should the NPC, weapon and scene event suites that now share these helpers.